The PSG summary and patient information report parts do not work with the current component model. When report parts are gathered from the PSG report parts assembly, PSGSummaryPlugin and PatientInfoSubReportPlugin are missing from the list, so users cannot add either part to a report. Both parts should be discovered again next to the other PSG parts. They should render from a recording like the rest: the summary should show obstructive apnea counts and indices, and the patient part should show the subject's details. The tests should cover both parts so they do not silently drop out again.

Plugin discovery over the PSG report parts currently finds eleven parts, from AasmArousalEventsPlugin through SleepSummaryReportPartPlugin. PSGSummaryPlugin and PatientInfoSubReportPlugin are not among them. Their report classes still implement the old BraneRix.ComponentModel interfaces: PSGSummarySubReport declares BraneRix.ComponentModel.IReportPart and an IReportContext from that namespace, and it reads IStatistics, Expression, Types and FullTypes from there too. The likely cause is that discovery looks for the current IReportPart, so these two parts never match.

The fix is to move both parts, and the forms they use, onto Lorvitor.ComponentModel and Lorvitor.ApplicationModel. I keep ReportFormat from BraneRix.ComponentModel through a using alias. The formatting of counts and indices stays exactly as it is, and ReportFormat probably has no counterpart in the new namespaces. Fully qualifying every type name, as the summary code does now, would work but is noisy, so I import the namespaces and qualify only where it helps to be clear. In the patient part, SubjectInfo.Age is replaced by GetAgeAt(DateTime.Today). The enum value UnitSystem.METRIC becomes Metric. The guard on RecordingStart stays, so the age box keeps its designer default whenever the start or the age is unknown.

The patient part reads Context.Workspace.Application.Settings.GetIntValue to choose the unit system. The test application answers only get_SignalTypes, so rendering the part would probably fail there. I add a settings answer to the fake application that returns 0 from GetIntValue. I take 0 to mean metric, which probably matches the enum's first value, but I still need to check that. The part also reads info.SubjectInfo, and a bare RecordingInfo may not carry one. So the made night gets a subject with a first name, a last name and the ID "S-1". I leave out the date of birth, height and weight. That way the age, height and weight paths take their empty branches and the test does not depend on today's date.

Several edge cases remain in the patient part. GetAgeAt(DateTime.Today) is evaluated twice, which is harmless. A height or weight of zero or below is treated as not entered. The stored unit integer is cast straight to the enum, so an unexpected value would pass through unchecked. I am not changing that behaviour here.

The tests should pin down three things. First, the discovered list now holds thirteen names, with the two parts placed in their sorted positions before RecordingInformationReportPartPlugin. Second, the summary renders _oa as "10" and _oaI as "5.0/h". That matches the ten obstructive apneas over the two hours the overview test already assumes, with the per-hour suffix coming from ReportFormat.Index called with true. Third, the patient part writes "S-1" into _idTextBox.